GameViewModel spells out a few framework types with their full namespaces, such as System.IO.Path, System.Diagnostics.Process, System.Collections.Generic.IReadOnlyList and System.ComponentModel.Win32Exception. Other places in the same class use the short names. The file should read consistently, with these references shortened to their simple type names. It is a readability cleanup only, and behavior must not change.

The class already calls Process.Start(psi) unqualified, so System.Diagnostics is clearly imported or otherwise in scope. Still, the process-lookup helper writes System.Diagnostics.Process.GetProcessesByName, and the exe-name checks use System.IO.Path.GetFileNameWithoutExtension. The manifest loading declares its local as System.Collections.Generic.IReadOnlyList<ManifestLine>, and the config-open handler catches System.ComponentModel.Win32Exception. The mix is just noise. I plan to drop the prefixes so the code uses Path, Process, IReadOnlyList and Win32Exception.

The risk is name resolution. Process is already settled. I still need to check that System.IO, System.Collections.Generic and System.ComponentModel are in scope, probably through implicit global usings or an existing using list, and add using directives at the top of the file if they are not. I also need to check that no other type named Path exists in the project or an imported namespace, for example a WPF shapes Path, because that would make the name ambiguous or bind to the wrong type. No test is needed beyond a clean build. The UAC-cancel handling on NativeErrorCode 1223 and the process matching stay as they are.